Three tests for the sequence quiz card's TransformPulsion each open with the same four lines. They create a card GameObject, run one frame, turn the pulse on, then run some number of frames. Only the frame count changes from test to test. This repetition makes the tests longer to read and easy to let drift apart. The wanted result is that this shared setup is written once, each test says only how long the pulse has run before its own steps start, and every test keeps its current behaviour and assertions.

Right now APulseTurnedOffAndOnAgainWithinACycleRunsOneChain, APulseStillOnGoesOnAfterTheObjectIsDisabledAndEnabledAgain and APulseCutOffByADisableLeavesTheObjectAtItsOwnScale each start the same way. Each creates a TransformPulsion on a new "card" GameObject, calls UnityEngine.StandIn.Player.Frame(), then card.Pulse(true), then RunFrames with 5, 100 or 20. The only part that varies is the frame count, so it belongs in a parameter. I'll write a small static helper that takes the frame count and returns the card, and give it a short summary comment.

The helper must keep the exact order of steps. The single Frame() before Pulse(true) probably lets the component's start-up run before the pulse begins, so I can't drop it or merge it into the RunFrames call. I'll return the component and not the GameObject, because the tests then call Pulse and reach gameObject.SetActive through the card. I'll keep the setup out of a constructor or fixture, because each test needs a different frame count and would still need its own call. Other tests in the class that build things differently stay as they are.

Nothing outside this test class changes. The assertions and the steps each test runs after the setup stay the same, so passing tests still pin down the same things: a quick off-then-on leaves one chain running, a pulse that is still on survives a disable and re-enable, and a pulse cut off before a disable leaves the object at its own scale.